The GetValue lookups on the parameter-list classes do not agree on which column they return by default. clsCostDisplayMethodVar.GetValue reads the "Name" column when no field is passed. Calls that leave out the field should get the row's description, as the other list lookups are meant to, so callers see consistent text.

Right now clsCostDisplayMethodVar.GetValue loads the view if needed and filters it on NumField1 equal to the enum value. It then reads the column whose name matches the ReturnTypes member, which defaults to ReturnTypes.Name, so a bare call returns the "Name" column. The sibling classes each pick their own default: ValueName, GetDescription, RET_SHORT_NAME, __CODE_NUM, Value. I'm aligning them all on a common set of members. For text lookups like this one that means ReturnTypes.Description. The column lookup by eField.ToString() stays as it is, so the member name has to match a real column, presumably "Description". Probably worth a check that the loaded view carries that column. Otherwise the item access throws, the Catch handles it, and the caller loses the value.

The comment that explains name-to-column mapping uses the default as its example, so I'll update it to match. Callers that pass no field and relied on "Name" change behaviour, and they still need a look. A test should check that a bare call returns the Description text for a known enum value, and an empty string when no row matches.